When the duration changes, listeners get a property-changed notification for the new duration while the interval count still holds the old value. Any recalculation triggered by that notification then works on a duration and a count that do not match. Notifications should only fire once all related state is consistent.

Right now the duration setter assigns `dauer` and raises "Dauer" at once. Only after that does it compute the new count with `CalcAnzahl`, store `_maxAnzahlIntervalle` and raise "MaxAnzahlIntervalle", and then call `UpdateAnzahl(anzahl)`, which probably sets `_anzahlIntervalle` and notifies. A handler reacting to "Dauer", or even to "MaxAnzahlIntervalle", can therefore read a count that belongs to the previous duration. Whatever it recalculates is briefly wrong, or wrong for good if it caches the result.

My fix is to write every field first: `dauer`, `_maxAnzahlIntervalle`, and `_anzahlIntervalle` set directly to the computed count. I remember beforehand whether the count differs. Then I raise "Dauer" and "MaxAnzahlIntervalle", and raise "AnzahlIntervalle" only if the count actually changed. I don't go through `UpdateAnzahl` here, because it may notify, or do other work, before all the fields are in place. I still need to check whether `UpdateAnzahl` does anything besides set and notify that this path would now skip. A test should change the duration, read the count inside the "Dauer" handler, and assert that it already equals the new count. It should also check that "AnzahlIntervalle" is not raised when the count stays the same.